Several names in the filter-design and settings code say something other than what the code does. The routine that classifies roots and pairs poles with zeros into second-order sections is called ComputeStability. The flag that turns on gain normalization is called HasChanged, and its three values live in OffsetValues. The flag that keeps the extra polynomials from being recomputed is called IsPaused. The band-edge count and band table are called EndOffset and ChannelTable. These names make the code hard to read and easy to misuse. I want names that match their roles, with no change in behaviour or in the saved-settings format.

Today ComputeStability calls ClassifyRoots on the denominator and sorts the poles by their distance from the unit circle. It gives each pole pair the nearest remaining zeros and fills the sections from the last row back. Nothing in it judges stability, so the name sends readers looking for a check that is not there. The settings names have the same problem. HasChanged gates the gain-normalization block in each response path. That block turns OffsetValues[0] from dB into a linear target, passes OffsetValues[1] to SetPhaseShift as the reference point, and writes the correction factor back into OffsetValues[2], which the reference branch later multiplies by RmsValue. IsPaused only decides whether ComputeDelayResponse calls ComputePolyCoefficientsB again. EndOffset is the number of band edges, and ChannelTable holds edge frequencies in column 0 and band gains in dB in column 1.

The problem is naming, not logic. So I rename the identifiers: BuildSecondOrderSections, NormalizeGain with NormalizationValues, KeepExtraPolynomials, and BandEdgeCount with BandTable. I also update the comments that mention the old names, such as the one that describes the reference scaling through NormalizationValues[2]. I considered adding new properties that forward to the old fields, so callers could move over slowly. That would leave two names for one piece of state, and these are plain public static fields, so the compiler finds every use anyway. A straight rename is simpler, and it leaves the control flow exactly as it is. The condition that skips correction when the quantization mode is 2 stays, and so does the order of calls around ComputeDelayResponse.

Other names in the same settings class are just as vague, so I rename them while I am there. ChannelFlags and ChannelLocks become InvalidInputFlags and DesignWarningFlags. FrequencyStep and TimeStep become MinEdgeGap and MinLevelGap. I expect their uses are in the input-validation and dialog code, and I still need to check each one so the new name fits how the field is really used.

The settings reader and writer have to move with this. The reader fills BandEdgeCount from line 2 of its section before filling columns 0 and 1 of BandTable from lines 3 and 4. It also reads NormalizeGain and the three NormalizationValues, and KeepExtraPolynomials. The writer prints the same fields in the same order. The section headers come from EncodedStringTable, and I do not touch them, so existing settings files should still load. I should still look for anything that finds these fields by name at run time, such as reflection or a serializer keyed on member names. A rename that compiles cleanly could still break that.

There are edge cases to keep in mind. The band-design path sizes bandGains and bandDeviations as BandEdgeCount / 2 and reads BandTable rows up to BandEdgeCount, so the count must not exceed the first dimension of the table. The writer's comment warns about this, and the rename does not change it. NormalizationValues[2] is both output and input: the normalization block writes it, and the reference branch of section building reads it. Both sides must refer to the same field after the rename.

A test should show that nothing changed in behaviour. Loading and then saving a settings file should give the same text as before. With gain normalization on, the response should come out at the same linear gain at the reference point. For example, a 6 dB target should still give a linear target gain of about 1.995 before it is divided by the current gain. The band-design path should produce the same edges and gains from a sample table. Building sections with and without a reference should give the same coefficients as before.